Many source files across the client carry `using` directives for namespaces they no longer use. Examples are the old TYAppCommon, TY.AudioLib and IxmeFen namespaces, and several stale CyveNo sub-namespaces. This adds noise and warnings, and it hides which assemblies each file really depends on. Clean them up without changing behaviour.

The message-send view-model file imports namespaces it never references: TY.AudioLib, DrareTra.Global, the TYAppCommon config and event namespaces, CyveNo.Functions, CyveNo.ViewModels.MessageCenter, CyveNo.Views.NotifyWindow, CyveNo.Strings, and two IModelDataHandle response-model namespaces. The same pattern runs through the view models for multi-live-play, IOT, CarAI, Patrol, settings and JPush. I'll drop the directives the compiler reports as unnecessary, plus TYAppCommon.Event and every other TYAppCommon import across the board, and keep every other import as it is, so nothing in the code bodies changes. The alternative would be to drop only the directives the compiler reports as unnecessary.

A few files still use types that used to resolve through TYAppCommon.Event. Those files need an import of CyveNo.ViewModels in its place. One IOT file trades IModelDataHandle.NetData.CloudEyes.IOT for CALVOTEC.Views.Controls. Those places need a check that every type still resolves to the same definition and that no extension method goes missing. There is no behaviour to test. The full solution building without new errors, and with no ambiguity between identically named types, is the check.